Exporting this sheet to XML breaks when a taxpayer name, taxpayer number or record field (document number, port name, port code, remarks) contains characters such as &, <, > or quotes. The file comes out malformed, and it cannot be read back or submitted. Importing has a separate problem: the sheet's existing rows are wiped before the file is checked. If the file is then rejected for a number or period mismatch, the user is left with an empty sheet. Exports should always be well-formed XML with these values intact, and a rejected import should leave the current data untouched.

On export, the XML is built by string concatenation. The TAXPAYER element takes NsrBasicInfor.Nsrsbh and NsrBasicInfor.Nsrmc straight into the SWSBH, NSRMC, CJRDM and CJRMC attributes. Each Record element does the same with the row's ZYJKSHM, JKKAMC, JKKADM and BZ values. Nothing is escaped. A company name with an ampersand, or a remark with a double quote, either ends the attribute early or yields an undefined entity, and the whole document becomes invalid.

I want to keep the concatenation approach, because the surrounding code builds XmlContent and hgjhbmx this way and rewriting the export around an XmlWriter would be a much larger change. So I'll pass each free-text value through System.Security.SecurityElement.Escape. It replaces &, <, >, " and ' with their entities, which covers both attribute delimiters and markup. It is a framework method, so nothing new needs adding. Dates go through ToString("yyyy-MM-dd"), SE goes through objToDecimal, and RECORDCOUNT is an integer, so those can't hold special characters and stay as they are. The values assigned to xmlsch.TAXPAYER.Records stay raw. That object model is probably serialized or compared separately, and escaping there would likely double-encode, though that is worth a quick look.

One edge case is null. If Nsrsbh or Nsrmc is null, Escape returns null, and string concatenation treats that as empty. The output matches what it was before. The DataRow values are already converted with ToString(), so they never reach Escape as null.

On import, dt.Rows.Clear() runs right after the early return near the top, before the StreamReader opens the file. The comment there even admits that a later return on a number or period mismatch leaves the sheet empty. That is the real problem: validation failures are destructive. I'll move the clear to the point inside the using block after the file has been read and has passed those checks, just before the per-row error collection starts. Then a rejected file returns with the user's existing rows intact. Deferring the clear any further would mix old and imported rows, so this is the latest safe point. I should also check whether anything between the old and new positions reads dt and relied on it being empty. From what the checks compare against, probably nothing does.

Escaping on export matters for import too. If an exported file with an & in a name could not be parsed, the import would fail before reaching the clear, which is now harmless but still unhelpful. With escaped output, a standard XML reader decodes the entities, so names and remarks should round-trip unchanged. That is probably the case, but it depends on how xmlsch is deserialized.

A test should export a sheet whose taxpayer name and a record's BZ and JKKAMC contain &, <, and a double quote. It should check that the output loads as XML and that the attribute values read back equal the originals. A second test should fill the sheet, import a file whose taxpayer number or period does not match, and confirm the row count and contents are unchanged. A matching file should still replace the rows as before.